Call-centre sync over the WebSocket handler has several faults. Ingredient create, update and delete messages are treated as product messages, so ingredients are never stored as ingredients. Deleting a product that does not exist locally crashes the handler. A newly created recipe is queued for sync before it has a database id. Recipe updates may not persist the header change, and the queued model omits its items. Recipe deletes use the call-centre id as if it were the local key, so they miss or remove the wrong row. Each of these should sync correctly.

The dispatcher matches substrings in order. Anything containing "recipe" goes to CRUDRecipeInner, anything containing "category" to CRUDCategoryInner, and everything else falls through to the product path. Ingredient actions have no branch of their own, so they land in the product code and are handled as products. I want a dedicated branch that sends ingredient actions to an ingredient handler in this class, CRUDIngredientInner. I also need to confirm that the handler and its mapping exist and are correct.

For that branch I compare the action against CallCenterConstants.CreateIngredientAction, UpdateIngredientAction and DeleteIngredientAction by exact equality. I do not add another Contains("ingredient") test. Substring routing is how recipes and categories got their broad catch-alls, and exact matches keep new ingredient-ish action names from being captured by accident. The branch has to sit after the recipe and category checks and before the product else. That keeps the existing order intact, and since it returns under the semaphore just like its siblings, the release path should behave the same way.

In the product delete path, both the single-id and multi-id branches load with AsNoTracking().FirstOrDefaultAsync and then set IsDeleted straight away. If the call centre sends an ArticulId we never received, that is a null dereference. For the single id I return early. For the list I continue, so one unknown id doesn't block the rest of the soft deletes.

The recipe problems are mostly about ordering and identity. On create, the sync models for the recipe and its items are queued before SaveChangesAsync. The key is probably not generated yet, so Map() captures a zero Id. I'll save first and queue afterwards. On update, the code sets exitedRecipe.ProductId, but the entity was probably loaded without tracking, so that change may never be written. I'll call db.Recipes.Update(exitedRecipe) explicitly, and I still need to check whether it interacts badly with the item reconciliation that follows. The post-save reload uses AsNoTracking without an Include, so newRecipe.RecipeItems is likely empty or null. The queued item sync would then be wrong, or RecipeItems.Select could throw. Including RecipeItems fixes that.

Delete currently builds a stub Recipe with Id set to the incoming id. That id is the call-centre ArticulId, not our key, so the stub points at an unrelated row or none at all. I'll look the recipe up by ArticulId without tracking and return if it isn't there. Then I remove it through a stub carrying the local Id and queue the delete sync with that same local Id. Keeping the stub approach avoids attaching the loaded instance.

Tests should cover several cases. Each ingredient action should reach the ingredient handler and never touch the products table. A product action must still reach the product handler. A single product delete with an unknown id should do nothing, and a list delete with one unknown id should still soft-delete the others. A created recipe's queued sync model should carry a non-zero Id. An updated recipe should persist its new ProductId, and its item sync should contain the stored items. A recipe delete should remove the row matched by ArticulId, should leave the table alone when nothing matches, and its delete sync should use the local Id.